The "bag:" line in the text snapshot lists inventory items in whatever order they were drawn, not by slot. Tests that check which item sits in which slot, and which one is selected, get an unreliable order. Items should be listed left to right by slot.

The snapshot builds the bag line from GUI.Draws. It keeps texture draws whose texture is not "slot" and turns each rect.x into a slot index with Math.Round(d.rect.x / (Screen.width / 12f) - 2). It marks an item with "*" when its color is gray. The entries keep draw-call order. Draw order probably depends on how the inventory code iterates its items, so it need not match on-screen position. That means "[2] crest" could come before "[1] doll" even though the indices are right. Tests such as BagShowsItemsBySlotAndSelectsOneAtATime and the hook/rope and key checks compare the literal string, so they need a stable order.

The simplest fix is to sort by rect.x before projecting. It is the same value the index is computed from, so the printed order always matches the printed numbers. Sorting on the rounded index would work too, but it repeats the computation. The "empty" fallback and the "*" marking stay as they are. A test should put two items in the bag and assert the exact "[1] doll  [2] crest" text, then toggle selection with "slot" presses.